Two problems in the panel-to-device routing command. First, when the user opens the routing form with a device already selected, the circuit chooser that lists the device's candidate circuits (for example "LP-1 / 1 (PowerCircuit)") appears to start out blank instead of showing the circuit that was picked. Second, when routing fails partway through one panel while others succeed, that panel's work should be undone as a whole. Its runs should not appear in the final summary, which must count only the runs actually left in the model. Otherwise users get a wrong picture of what was built.

In the form, the candidate chooser is filled from `view.Candidates`. Each row is formatted as panel, circuit number and, when present, the system type in parentheses. The selection is then applied only when `_candidates.Visible` is true. A WinForms control reports `Visible` as false until its parent form is actually shown. This fill probably runs while the form is still loading, so the index is never set and the combo's text stays empty even though the items are there. I want to switch the condition to `_candidates.Items.Count > 1`. The chooser matters exactly when there is more than one candidate, and the item count does not depend on whether the window has been shown yet. It also protects the `Math.Max(0, view.SelectedIndex)` call: with more than one item, `view` cannot be null, whereas the old visibility check gave no such guarantee.

To test this, the harness needs a way to start the command with something selected. I'll give `Run` a trailing `params long[] selected` and push those ids into `ActiveUIDocument.Selection.SetElementIds` before the command starts. Existing callers pass nothing and get an empty selection, so they should behave as before. In the first straight-90 test I'll pass element 300. I expect it to be a device that sits on more than one LP-1 circuit, but I should confirm that against the model. On the first tick I'll find the combo whose items contain "LP-1 / 3 (PowerCircuit)", capture its `Text`, and assert afterwards that it reads "LP-1 / 1 (PowerCircuit)". That pins down both that the chooser is populated and that the first candidate is chosen when the form opens.

The second problem is partial failure across panels. I'll build the failing case from the shared model JSON. Replacing the coordinate "[20, 10, 1.5]" with "[10, 10.001, 1.5]" puts R-2 a thousandth of a foot from R-1, and the run between them becomes too short to draw. LP-1 should then fail after creating its first run, while LP-2 routes normally. With both panels checked, circuit 1 checked, and Route pressed, I expect exactly one dialog whose main instruction contains "Created conduit runs: 1". That one run is LP-2's, the only one left in the model.

On the command side, each panel's routing probably has to run in its own transaction or sub-transaction so that a failure rolls back everything that panel created. The run count feeding the summary must also be gathered per panel and added only after that panel commits. I still need to read how the command currently groups its transactions and where it accumulates the summary count before deciding exactly where that boundary sits.

There are edge cases to keep in mind. A device with a single candidate no longer gets an explicit index set, which I assume matches the chooser being hidden in that case. If the first panel fails and no other panel succeeds, the summary should presumably report zero runs rather than nothing at all; that is worth a look but not a new test right now.